The race tests and the menu tests each carry an identical private helper that captures what the game prints to the console while an action runs. Two copies can drift apart, and any new test class would need a third. Console-capturing should live in one shared place that every test class can use.

Today RaceTests and MenuTests each define a static Log(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. Tests then assert on that text: the Facebook/Twitter share calls, the GameCenter challenge and authenticateLocalPlayer, the purchase "BuyPack 0" message, and the store and more-games links. The bodies are the same, so this is plain duplication.

The static Play class already gathers the helpers tests use to drive the game, such as Boot, Click, Shows and Label. A Log there fits with them, and the call sites read as Play.Log. I would rather do this than make a separate utility class or have one test class borrow another's private method. I'll move the body unchanged into Play as a public static method, which needs System.IO there. Then I'll delete both private copies and point each caller at Play.Log. The helper's behaviour stays the same, including restoring the old writer when the action throws. So no new test is needed: the existing assertions on the captured output cover it.